GetApplicationNameByAsmblyId is given an assembly ID, but it treats that ID as an application ID. Callers get the wrong application's name, or nothing at all. It should return the name of the application that owns the given assembly, and an empty string when none matches.

Right now GetApplicationNameByAsmblyId builds a query against bts_application and filters on its nID column with the escaped assemblyID. The summary comment even says so: it is the same query as the lookup by application id. The name promises an assembly lookup, but the value is matched against the wrong table. An assembly whose nID happens to collide with some application's nID returns an unrelated name. Any other assembly returns nothing. The fix is to start from bts_assembly, filter on its nID, and join to bts_application through nApplicationID to read APP.nvcName.

I keep EscapeSqlLiteral and the existing DatabaseManager.ExecuteSQLQuery path. That way the handling of the result table, which defaults appName to string.Empty, stays untouched. The join should produce at most one row per assembly id, but I add TOP 1 so a second row can never reach the result handling. The summary comment needs rewriting to describe the new meaning. A test should check that a known assembly id returns its owning application's name, that an application id which is not also an assembly id now returns an empty string, and that an unknown id returns an empty string.